Archiving with a variable path is unreliable. When a template is selected from the dropdown, the variable text box is enabled or disabled based on a template that may not be set yet, so it can throw or check the wrong template. When a template is triggered from a custom button, the dropdown index may be 0, so the variable handler fails. Both paths should work.

Two spots mix up which template they look at. When the dropdown selection changes, the code decides whether to enable txtVariable by reading this.archivingTemplate.EmailPath. That field is only set once an archiving run has started, so before then it can be null and the catch just logs the error. After a run it can also be stale and point to the previous template. The variable handler does the reverse: it indexes archivingTemplates with ddArchivingTemplates.ListIndex - 1. When a custom button chose the template and the dropdown still sits at index 0, that gives -1 and throws.

I'll have each place use the source that is actually valid for it. The dropdown check reads the template at archivingTemplates[ListIndex - 1], which is fine because it already sits inside ListIndex > 0. The variable handler clones the current archivingTemplate field, which either the dropdown or a custom button probably sets before enabling the box. I still need to confirm that every path that enables txtVariable assigns that field first, or Clone will hit null. A test should select a variable template in the dropdown before any run and trigger a button-based template with the dropdown at index 0, and check that the right template gets the variable.